When the device's LoRaWAN credentials are read back, the Device EUI, Application EUI and AppKey boxes show hex bytes separated by dashes. Their input masks expect colon-separated bytes, so the values appear in the wrong format. They should display colon-separated to match the masks.

In the response handler, once `attribute` is set and `SetControlVisible` runs, I fill three masked text boxes from the payload with `BitConverter.ToString`. That call writes bytes as hex pairs joined by hyphens: the device EUI is 8 bytes from offset 2, the application EUI is 8 bytes from offset 10, and the AppKey is 16 bytes from offset 18. The masked text boxes probably use colons as literal separators. If so, the hyphens land on literal positions or shift the input, and the values display wrongly.

The simplest fix is to swap each hyphen for a colon on the converted string. Building the string by hand or changing the masks would be more work for no benefit. The offsets and lengths stay as they are. The code that writes these values back to the device probably parses the same text, so it still needs a check that it accepts colons. A test should feed a known payload and confirm each box shows uppercase hex pairs joined by colons, with the full 8, 8 and 16 bytes.